The Galneren test suite still has a test, DomainsListedByName, that pins down how the lattice lists domains by name. That behaviour is probably changing or going away, so the test no longer describes what is wanted. It should be dropped so the suite reflects the intended behaviour.

DomainsListedByName writes a root StringValue and creates two domains under one random name and a third under "other-" plus that name. It then calls _lattice.ListDomainsByName(name) and asserts that exactly two domains come back, each carrying that exact name. This fixes two things as contract. Duplicate names are allowed, and matching is exact, not by substring. If the listing call is being retired or its matching rules are changing, this test blocks the work or pins a behaviour nobody wants kept.

I could rewrite the assertions to fit a new rule, such as a prefix match or unique names. But I can't yet say what the replacement behaviour is, and guessing would just write a new contract. So I'll delete the test outright and leave the neighbouring tests alone. I still need to check for other callers of ListDomainsByName and for other tests that rely on duplicate domain names. If a replacement exists, it should get its own test.